TSQR_MAX is meant to set the size of the tsqr-related arrays, but the same constant is also used as a plain 50 in many unrelated places. These include the title-list loop in adj_ga_ul, the m_nEneTblE table size, slider hit-area widths, an enemy HP bar scale, a string-table index, and several draw coordinates. If anyone changes TSQR_MAX, those screens and tables would shift or break without warning. Please decouple them so that TSQR_MAX only governs what truly depends on it, with no visible change today. While in these methods, tidy the verbose type names and the redundant this-aliases.

Right now TSQR_MAX does two jobs. It sizes btn, btr and the other tsqr arrays together with m_nTsqr and m_nPay. Elsewhere it stands in for the number 50, and those places have nothing to do with tsqr. In this file, adj_ga_ul walks m_nTit and m_nTitGet with `idx < Master.TSQR_MAX`. In the other files it appears as a pixel width in fRect and setBtn calls, a drawTex size, a drawMat y coordinate, a multiplier in the enemy HP bar width, and even an index into rstr_en/rstr_ja. m_nEneTblE is also allocated with it. The allocation comment says outright that changing TSQR_MAX resizes everything together. So any future edit to the constant would silently move UI elements, pick a different string, and change how many titles adj_ga_ul scans.

The fix is to write 50 directly everywhere the constant is really a coincidental 50, and keep TSQR_MAX only on the arrays tied to it. This is only behaviour-neutral if TSQR_MAX is currently 50, which all these substitutions assume; I'll confirm the definition before relying on it. I considered adding separate named constants for each meaning, such as a title count, a slider step width and a string id. But each of these is used once or twice, and naming them well would take more knowledge of the layout than I have. A literal next to the existing magic numbers in those same expressions (720, 167, 86 and so on) matches the surrounding style. For m_nEneTblE I'll use 50 as well, and adjust the allocation comment so it no longer claims that table follows TSQR_MAX.

The adj_ga_ul loop deserves care. It indexes m_nTit and m_nTitGet up to 50, while loadTitGet uses m_nTitGet.Length. If either array is shorter than 50, the literal bound would overrun it. Using .Length might look tidier, but m_nTit and m_nTitGet could differ in length, and switching to .Length would change behaviour if they are longer. So I keep 50 and note that the array sizes probably match it, which still needs a check. I also need to search the remaining files for other uses of TSQR_MAX and sort each into "sizes a tsqr array" or "just 50". A few comments refer to specific line numbers ("Line 169", "Lines 101 and 115"). Those go stale easily, so I'll reword them to point at the code they mean.

The cleanup is mechanical. I'll replace System.Int32, System.Boolean and System.Single with int, bool and float, and drop the redundant casts like (System.Int32)0. In drawTit the local `self = this` exists only to call ComL and ComR, and in drawWM `du = this` does the same for ComL, ComR and drawTex. Calling those methods directly is equivalent, since both aliases are just `this` and the methods are virtual either way.

For testing, the main thing to pin down is that nothing observable changes with the current constant. The title screen, option slider hit areas, battle HP bars and the exception string should render exactly as before, and adj_ga_ul should visit the same indices. A useful follow-up check is to temporarily set TSQR_MAX to another value and confirm that only the tsqr arrays change size, while the UI and m_nEneTblE stay put.